The item window's supplier box (menu 100035) cannot be tested. With the Search option "vendor: add if not exists" turned on, typing an unknown vendor name and leaving the box should offer to create that vendor. A test for this needs the program to be the entry assembly, because screens look up menu-row windows there and the runner's test domain has none. Only one POS popup test sets that up today, and its setup can't be reused by other test classes.

Today `StoreCreditNeedsAManagersApprovalWhereTheRoleHoldsItAtNoUse` checks inline whether `Assembly.GetEntryAssembly()` is null. If it is, the test registers `OnDialog("frmLogin", f => f.Close())` and then runs `ExecuteAssembly` on the assembly that holds `frmLoginPopup`. The program's login closes at once, and the program becomes the entry assembly. The new supplier-box test in another class needs the same step: the vendor window it reaches is found through a menu row, which means through the entry assembly. I'll lift the block into an `internal static EnterProgram()` on the POS popup tests. Other classes can call it the same way they already call `OnDialog` and `Click`. The store-credit test then just calls it.

The null guard matters. Once one test has entered the program, the entry assembly stays set for the whole domain, so later callers skip the work. That guard also keeps a second login dialog from being queued. The helper should stay idempotent and order-independent. The supplier test should pin down four things: the create-vendor dialog appears, Save and new stores exactly one vendor with the typed name, the vendor window opens showing that name, and the box ends up holding the new vendor's code. That behaviour also needs the item designer's `ucCustomerSearch1.InsertIfNotExists` set to true.